A hero whose turn ends while it has no composite effects never raises the turn-end event. In the Skirmish battle this means the Mage, which has no passives, ends its turn silently. Anything listening for turn end misses that hero. Every hero that is not stunned or sleeping should raise the event at turn end, whether or not it has passives.

The turn-end handler on the unit first returns early if the unit is sleeping or stunned. That part is correct, because the stun and sleep handlers raise the event themselves. It then returns early again if ActiveCompositeEffects is null or empty. Because of that second return, the status-effect processing that comes after it is skipped. That later part is probably also where the turn-end event gets raised. I'll change the guard so that it only wraps the OnEndOfTurn triggering loop, not the whole rest of the method. The IsAlive check inside the loop stays as it is. Deleting the guard outright would be wrong, since the loop can't run on a null list.

For the test, the Skirmish scenario will capture the Ids of the local heroes from HeroesAlive on the first callback. After the battle, it asserts that the log contains "Unit.OnUnitTurnEnd(id)" for every one of those heroes. The Mage is the case this pins down, because it is the hero without passives. The existing count check only compares totals, so it can't catch one specific hero missing its event.